The WCF identity verifier accepts any server identity without comparing it to the endpoint's claims. A client can therefore connect to a server whose certificate was issued for a different host. The verifier should check the identity against the endpoint's claims, as WCF's default verifier does.

Right now `CheckAccess` in `WcfIdentityVerifier` returns true unconditionally, and its doc comment says so. That probably dates from the GARTEVO workaround, where the issuer is not a trusted root. But trusting the issuer is a separate question from whether the certificate names the endpoint, and skipping the chain check never required skipping the identity check. I will delegate to `CreateDefault().CheckAccess(identity, authContext)` rather than writing my own claim comparison, because the default verifier already handles DNS and certificate identity matching. The rest of the class stays as it is; the identity-lookup override still needs a look to confirm it produces the expected identity.

Callers that connect by IP to a server whose certificate names a hostname will now be refused. The token exchange callback has to be tightened in the same way so that both paths agree. A test should pin this down: an endpoint on 127.0.0.1 presenting a certificate trusted for localhost only must yield `NotAuthenticated`.